The character wardrobe code does not build: SetOfficialWardrobe and RefreshOfficialWardrobe pass a named argument that the wardrobe-apply method no longer accepts. Both public entry points need to compile again. Set must keep honouring the retry backoff, and Refresh must keep skipping it.

Today the two one-line entry points call ApplyOfficialWardrobeAsync with forceFresh: false and forceFresh: true. The method now declares its flag as bypassRetryBackoff, so the named argument no longer resolves and compilation fails. I could rename the parameter back to forceFresh. But the method's own comment says the flag is read before the first await and reflects only how the call was entered. The new name says what it controls, while "fresh" wrongly suggests the JSON or cache is rebuilt. Passing a bare positional true/false would compile but hide the meaning at the call site. So I keep the named argument and switch it to bypassRetryBackoff, leaving false for Set and true for Refresh.

The same class has other build breaks. Tuple element accesses need to match the element name the required-slice builder produces, probably Dir rather than Direction. ResolveRequiredSlice is called but needs to exist. A default of false on the parameter lets other callers omit it. A test should confirm that after a failed load, Set still waits out the backoff while Refresh retries immediately.